When a balance profile changes a piece's health, only the prefab picks up the new value. Walls and other pieces already standing in the world keep their old health until they are rebuilt, so a profile applied mid-session is only half in effect. Standing pieces should take the profile's health right away. The test for health and costs should pin this down so it cannot quietly regress.

Today the test for health and costs checks only the prefab. Inside the profile it checks that the woodwall prefab's WearNTear m_health is 1000 and that its Piece resources read Wood:3, Stone:2. It clears the resources and checks that ReassertCosts puts them back. Afterwards it checks that the prefab's original health and cost are restored. Nothing in it covers an instance that already exists when the profile goes on. The change that carries health over to live pieces is made alongside this test, so the test has to say so.

I instantiate a copy of the woodwall prefab before WithBalance runs, so it plays the part of a wall already standing. Inside the profile I assert that the copy's WearNTear m_health is also 1000. Cloning the prefab after the profile is applied would prove nothing, because the clone would inherit 1000 from the prefab anyway. I leave the undo checks on the prefab alone and update the comment so it says the standing pieces are covered too. I make no claim about whether undo reaches standing pieces. At the end I destroy the copy with DestroyImmediate so it does not leak into later tests that count or scan scene objects.